Connecting to an S311A meter on Modbus only works when the meter uses 38400 baud and no parity. A meter configured for other serial settings, such as 9600 baud with even parity, cannot be reached. The baud rate and parity chosen in the connection page should be honoured when connecting and on every later read.

Today the manual search test connects to a simulated meter and the success message always reports "Baud : 38400 Parity : None". That suggests the connect path ignores the baud and parity combo boxes, or only partly applies them. I want cmbModbusBaud and cmbModbusParity to drive how the port is opened. The status message should then report the real values, such as "Baud : 9600 Parity : Even". The mapping from combo index to baud and parity still needs a check. My test assumes index 3 is 9600 and index 1 is Even, and that should be confirmed against the combo items.

A subtler risk is that the port is reopened later for reads, probably with default settings. Then the first connect succeeds and later reads fail. So the settings have to persist wherever the port is reopened, not only in the connect routine. The test pins this down. The simulated meter runs at 9600/E, the combo selections are made before connecting, the status text is checked, and then ReadMeter must return ReadOk. That proves the reopened port keeps the same parity.